The flow-step processing in this view mishandles three cases. When the first flow step cannot advance (NextStepId below 1), the modal is closed and FUNCTIONFINISHED is sent, but processing then carries on after the loop. An accepted VBP step (case 10) that is the final job-processing step is treated like a rejected one: the job is finished and nothing later runs. When grid rows remain and the subroutine restarts, the current run still continues. Each case should stop at the right point so the flow does not act twice or end early.

In the first-row check, the branch for a step with NextStepId below 1 disables the keyboard, sends "0" on FUNCTIONFINISHED, awaits PopModalAsync and then only breaks out of the foreach. Its own comment admits that execution continues past the loop, so whatever follows runs against a modal that is already closed and an area already reported finished. In the restart path, when mblnFirstRowOnly is false and mintGridRowCount is above zero, the code resets the sequence state, sets CurrentSequence to 1 and calls BeginFlowStepProcessingJobGridSubroutine without awaiting it. It then falls out of the if/else and keeps going in parallel with the restarted run.

For both, I return from the method. Breaking out again, or adding a flag that later code has to check, would spread the exit condition around. I am leaving the restart call un-awaited because the comment describes that as intended, and awaiting it would change ordering I have not looked into. I only stop the current invocation from continuing.

Case 10 has the opposite problem. The comment says both paths finish the job and return, which is right for the rejected VBP step but wrong for the accepted final one, where blnFirstRow is set and processing should go on. Breaking out of the switch inside the accepted branch keeps it away from the finish-and-return code while the else path keeps its message and exit. I still need to check what runs after the switch for an accepted VBP step. Tests should cover three things. A non-advancing first step sends FUNCTIONFINISHED and pops the modal exactly once. An accepted final VBP step reaches the following logic, while a non-final one finishes the job and returns. A restart with remaining rows runs no close or finish logic from the original call.